The risk-category data access contract has no way to pick which risk categories apply to a company's planning module for a fiscal year. It cannot list candidates for selection, store a category, or clear the current selection. Planning screens need these operations so auditors can choose and re-choose categories.

Today IaudDaoCategoriaRiesgo exposes consultation and balance updates, such as ActualizarSaldoProvisionDeCategoria, but nothing keyed on company, fiscal year and planning module together. Sibling contracts are growing the same way. Tipo de auditoría gains planning-oriented queries, and the factor/category contract gains a lookup by audit type with optional factor and category filters passed as strings. So I am adding three members to this interface. The first is a query returning DsCategoriaRiesgo for selection, by idEmpresa, annofiscal and moduloplaneacion. The second is an insert taking a TblCategoriaRiesgoRow and returning the new id as Integer. The third is a delete scoped the same way, with an optional idCategoria defaulting to an empty string. An empty string probably means the whole selection for that scope, and a value probably narrows it to one category.

I keep the optional id as a String to match the style of the neighbouring contracts rather than introduce a nullable integer. Every class implementing this interface has to gain these members or it will not compile, so the implementations still need a look. Tests should check two things. Deleting with and without idCategoria removes only the intended rows. The insert should return the generated identifier.